The parsed-formula token list type is currently called JpegFormat. The name suggests an image format and misleads anyone reading formula, conditional-format or structured-reference code. It should be renamed to TParsedTokenList across the codebase so the name says what the type holds. Behaviour must stay exactly the same, and every constructor, field, parameter and return type that uses it has to follow.

In this file, DropTarget keeps a readonly channel of the token-list type. ReadNull builds it from a source list. When the source is null or its RetryPolicy flag is set, ReadNull returns a fresh list wrapping Tracer.PhaseOne<IsTypeFunction>(). Otherwise it saves the stack head, moves to stackPos and asks GetShared for a CsvLayout. It returns an empty list if that is missing, or a list built from t.AddMenuItem(source, parameters). A finally block restores the stack head. Nothing here needs new logic; only the type name JpegFormat is wrong. I'm doing a plain rename and not adding an alias or wrapper type, because every call site already names the type directly, and an alias would leave the misleading name in use.

The rename reaches well beyond this file. The parser's RequestedUrl field and LogError return type need it, and so do the XlsAdapter conditional-format readers, the AddDefaultItem signature, DerivedNew, Win32Error and the CustomProfile2 constructions. Any file I miss will fail to compile, so the build itself works as the check. I also still need to look for reflection or string-based references to the old name, which the compiler won't catch. Existing tests should keep passing unchanged. A useful pin is that a null source, or one with RetryPolicy set, still yields an empty token list.